The movie editor components no longer build against the current service and parameter APIs. The code that saves clip effect parameters to XML still names ParameterType members that the enum no longer has. Its call to the hex conversion helper also no longer resolves. Other editor files have the same kind of stale references. The file must compile again while keeping its output exactly as it is. Double, 32-bit integer and binary parameters are still written with the same type attributes, and the other kinds are still skipped.

The serializer walks each parameter, builds an XML node with its id and switches on parameter.ValueType. Double values are written with type "Double", long values with "Long", and binary values as a hex string with "Binary". Integer, Rational, String and Boolean are skipped with continue, which also skips the AppendChild. The case labels use short names like Double, Long and Binary. The ParameterType enum now uses the eParmType_ prefix, as another file in this namespace also needs, where ptDouble becomes eParmType_Double, so these labels no longer compile.

I map each label to its new member: Double to eParmType_Double, Long to eParmType_Int32, Binary to eParmType_Binary, and Integer, Rational, String and Boolean to eParmType_Integer, eParmType_Rational, eParmType_String and eParmType_Bool. The Long case is the one to double-check. It casts the value to a typed long value, so eParmType_Int32 needs a look to confirm that it really yields that long-typed value. If it does not, the cast returns null and the save fails. The "Long" attribute string stays as it is, so existing saved files and readers still match.

The unqualified JohanssonTools reference probably no longer binds from inside Braveren.NGStudio, so I write the full Braveren.NGStudio.JohanssonTools.ConvertHelper path. Neighbouring files need the same kind of renames (FullLocation, SpeedTypes, CacheRequestState, DropFlags) and some new using directives, but those belong to their own files.

A test should save a clip with one parameter of each kind and check that only Double, Long and Binary nodes appear, with the right type attributes. It should also check that the Long value comes through unchanged and that binary data round-trips as hex.